The NPC hit-direction and interception code in NPCController is hard to read. CalculateHitDirection and CalculatePointToLerp use cryptic local names such as toRetu, MainPlrPos, ss, sp and tr. Some of these are only aliases for myTransform or MainPlayerTransform, so readers have to keep mapping them back. I want these methods to read clearly, with names that say what each value is: the start position, the bounce position, and the resulting direction. Behaviour must stay exactly the same, because the NPC's aiming and positioning already work as intended.

CalculateHitDirection builds a vector in a local called toRetu. It caches MainPlayerTransform.position as MainPlrPos and reads HitParameters from BallController.Instance. It then sets x to the negated player x divided by hp.width, y to hp.Center.y plus one, and z to a random value between 1 and 6. CalculatePointToLerp aliases myTransform as tr and the ball's start and bounce positions as ss and sp. It finds where the ball's line in the x–z plane crosses the NPC's own z, and it guards two cases. One is a zero x-difference, where the target is the bounce x. The other is a zero or NaN slope, where the NPC keeps its position. The logic is fine; only the names get in the way.

I'll rename toRetu to direction, ss to start and sp to bounce. I'll drop the tr and MainPlrPos aliases and read myTransform.position and MainPlayerTransform.position directly. Those aliases add nothing, since myTransform is already a cached transform. The one-letter math names m, c and x can stay. They match the usual line form z = m·x + c and read naturally next to the comments. I'll keep the early-return guards and their order exactly as they are, including the null check on BallController.Instance and myTransform. MainPlayerTransform.position is used once in the first method, so reading it inline changes nothing.

Nothing outside these two private methods refers to the locals, so nothing else has to change. A test should check that the result stays the same in every case. CalculatePointToLerp should give the same LerpPoint for a vertical path, a zero-slope path and a general sloped path. For CalculateHitDirection, x and y should be unchanged and z should stay within the same random range.